The backup cleanup routine and the result-listing helper use local names that hide their intent. The loop flag `DoFlag` says nothing about what keeps the loop going, and the foreach variable `test` in `ListResult` suggests test data rather than a result. Give both clearer names so the code reads correctly, with no change in behaviour.

In `DeleteOldBackDbDirectory`, the do/while loop is driven by `DoFlag`. The flag is reset to false at the start of each pass. It is set to true only when the dated folder under the backup directory exists and is about to be deleted. Any exception also sets it back to false, which ends the loop. So the flag really means "a folder was deleted on this pass", and I'll rename it `deletedOne`. The existing comment about gaps in dates then lines up with the condition. Every assignment and the while condition have to change together. The logic stays as it is, including the reset at the top of each pass and the false in the catch.

In `ListResult<T>`, the loop variable `test` becomes `result`, matching the `Results` parameter. Both names are locals, so nothing outside the method can depend on them. A test would only need to confirm that behaviour is unchanged: the same folders get deleted, and `ListResult` prints the same count and items.